In the rain calculation dialog, after Aceptar refuses a period (for example a 9-month span when whole years are required), correcting the dates and pressing Aceptar again still fails, even for a valid period that the series fully covers. The first, rejected attempt should leave no trace: once the user corrects the period, Aceptar should accept it and return the rain series cut to exactly that period. Otherwise the dialog has to be closed and reopened to recover.

In the iTipo = 1 branch, the Aceptar handler runs DaButi and then a chain of checks. When the dates differ from the series bounds, a check that passes cuts _miSerieP to the period in place, with clonaClase followed by copiaRestringida. The ETP series is probably cut the same way further down. If a later check fails, the handler sets bReturn to False and exits with the dialog open, but the series stay cut. The next click then tests the corrected period against a shortened series, and it is rejected. There is a second fault. The ElseIf that does the cut does not test bReturn, so it cuts _miSerieP even after DaButi or an earlier check has already failed.

I will take clones of _miSerieP and _miSerieETP with clonaClase before DaButi. On the failure branch I will put those clones back before Exit Sub, so every click starts from whole series. I will also add bReturn to the ElseIf so no cut happens once a check has failed. The snapshot is still needed, because later checks can fail after that cut. Restoring is simpler than undoing each cut one by one, and it covers any cut I haven't traced. The success path keeps the cut series, which is what the caller reads through SerieP.

A test should reject a 9-month period first, then accept 2001–2002. It should assert DialogResult.OK and that SerieP runs from 1/1/2001 to 12/31/2002.